The offline database sync corrupts some values when it copies data into SQL Server. A DateTimeOffset written to a datetimeoffset column loses its offset, so 10:00+02:00 is stored as a plain 10:00. Integer text that does not fit a tinyint, smallint or int column is silently wrapped into a different number, when it should be rejected as unconvertible. The DateTime branch also decides whether to clamp to the legacy datetime range using a different type variable than the rest of the branch uses. Synced rows must keep their real values, or be refused when a value cannot fit.

In the value conversion routine, the DateTime branch calls ShouldClampToLegacySqlDateTime with targetSqlType. The smalldatetime check directly inside it uses sqlType, and so does the DateTimeOffset branch below. Having the branch decide clamping from one variable and pick the range from another is at best confusing, and possibly wrong when the two differ. I'll pass sqlType so the whole branch keys off one value. The DateTimeOffset branch always takes .DateTime and keeps only the clock time. That is fine for datetime, datetime2 and smalldatetime columns, but not for a datetimeoffset column, where the offset is part of the data. I'll return the DateTimeOffset unchanged when sqlType equals "datetimeoffset", ignoring case, and keep the existing drop-the-offset behaviour for every other column type, rewording its comment to say so.

TryConvertIntegerText parses to decimal, truncates toward zero, and goes through a long. It then narrows with plain casts to byte, short and int. Those casts are unchecked, so text such as "300" for a tinyint, or a value just over int's range, wraps into some other number and reports success. Making the narrowing casts checked causes an OverflowException instead. The summary says a throw makes the method return false, but I still need to confirm that its catch covers OverflowException and not only the error Convert.ToInt64 raises. I'll reword the summary to mention the target type's range as well. Clamping to the column's bounds is also possible, but it would still store a number nobody wrote, so refusing is better. The bigint, numeric and decimal cases stay as they are.

Tests should cover several cases. A DateTimeOffset bound for a datetimeoffset column keeps its offset, and the same value for a datetime2 column still drops it. Text such as "256" for tinyint, "40000" for smallint and a value just above int's maximum for int now returns false. In-range values, including negative fractions like "-7.9" truncating to -7, convert as before. Smalldatetime clamping should behave the same as before.